Several operations in the question group admin screen misbehave. If a search term contains an apostrophe or square bracket, the search fails instead of matching. Adding a question whose description contains an apostrophe breaks the duplicate-description check. Deleting a question leaves its attachment behind when the stored path is just a file name, and its per-question folder stays on disk. The access object built from a connection string and group id also never keeps that connection string. Searches and adds should handle these characters, deletes should clean up the question's files, and the connection string should be kept.

The constructor that takes connectionStr and questionGroupid passes the connection string to the inner QuestionDataAccessAccess. It never assigns this.ConnectionString, and its own comment says the property is left empty. Anything on this object that reads ConnectionString instead of going through qda probably gets an empty string. I'll assign it first thing in the constructor. The part of the comment about questionGroupID staying empty for group numbers other than "1" or "2" is still true, so I keep that.

The search and the add both build DataTable.Select filter strings by concatenation. QuestionAdd places qu.questionContent.Trim() inside TMMS='...'. One apostrophe in the text ends the literal early and Select throws. QuestionsSelectID appends the raw ID to a prefix such as "TMMS like('%" and then adds "%')", so it has the same quote problem. Inside a LIKE pattern, square brackets also have meaning to the expression parser, so a search containing [ or ] fails or matches the wrong rows.

For the equality filter, doubling single quotes is all the literal needs, so I'll use a Replace there. The LIKE case needs more, so I'll write a small static helper. It wraps each [ or ] in brackets and doubles each apostrophe, character by character. Passing the value as a parameter isn't an option with DataTable.Select, because it only takes an expression string. I could switch to LINQ or a manual row loop, but that would change how QuestionsSelectID and its callers (QuestionsSelectContent and the like) pass a prefix ending in an open LIKE pattern. Escaping keeps that contract, and I'll update the comment to say quotes and brackets are escaped.

In the delete path, the code reads TP for the row, deletes the record, and calls File.Exists on TP. When TP holds only a file name, Exists resolves it against the current directory, misses it, and the file stays. I'll build the question's folder as Application.StartupPath, then QuestionGroupID.Trim(), then ID.Trim(). If TP contains no backslash, I'll join it onto that folder. After the file delete, I'll remove the folder recursively if it exists. That folder is probably where per-question media is stored, but I still need to check that nothing else shares that folder before deleting recursively. A TP that already holds a full or relative path with a backslash is used as before. QuestionGroupID has to be set by then. That holds for groups "1" and "2", or once the caller assigns it.

The test should add a row whose description includes an apostrophe. It should then type a search text that starts with a quote, such as "'s", into txtQuestionSelectName. It should check that qgSingle shows exactly that one item with the right description, and that the earlier "苹果" search still returns its two rows. A bracket search and an add with an apostrophe are worth covering if the test setup allows.